The game scene's flight and streaming behaviour has no end-to-end tests. Menus and map setup are exercised, but nothing checks that held keys or gamepad controls fly the drone and the chase camera follows, or that the mouse orbits the view. Nothing covers the world barrier and its distance-to-base readout, tiles loading and unloading as the drone flies, auto quality moving the point budget, the stats overlay turned on from pause settings, the free camera when there is no vehicle, or the scene with scan mode off. Regressions there would only be found by hand. I want tests for each of these.

The test class already starts the game, installs a map and waits on `Served` for things to finish. None of it loads the "Game" scene and plays in it. I'll add a shared `InGame(n, points, set)` helper. It calls `Game.Start`, installs an n×n map, loads the scene, waits until `PointCloudRenderer.WorldReady`, then runs half a second so the first frames settle. Some tests need the renderer set up before it initialises, for example no vehicle or scan mode off. Setting fields after the load would be too late, so the helper hooks `SceneManager.sceneLoaded` and passes the found `PointCloudRenderer` to an optional callback. It unhooks in a `finally` so a failed wait doesn't leave the handler on for later tests.

For flight I'll use one theory over keyboard and pad inputs. Each row gives expected right/up/forward/turn signs, and ZQSD's Z is included next to W. The expected sizes come from the tuning values I mean to pin down. Full speed is 55 m/s, climbing is 70 % of that, and speed eases in at 4/s. That comes to about 41 m in the first second, 29 m vertically, and 110° of yaw. The bounds are ±5, ±4 and ±3 so frame stepping doesn't make the tests flaky. Boost, LeftShift or leftTrigger, should triple forward travel. After a further half second the camera should sit 10–30 m from the drone, which checks the chase follow without fixing its exact offset.

The mouse orbit test checks that at rest the camera looks along +Z at the drone. After a 100-unit horizontal delta, both the bearing to the drone and the camera yaw should reach 18°. The barrier test holds boosted A for 12 s. The drone should stop with x between 5 and 5.01, and z should stay near 1500. The HUD should then show `BASE · N m`, where N is the horizontal distance to `BaseStation.Instance`. I compute that distance in the test and don't hard-code it, because the base position is probably defined elsewhere.

Tile streaming needs a bigger map, 4×4 at 2000 points. I read the loaded tiles from the names of enabled `tile_` mesh renderers under the renderer. The check needs to hold wherever the drone spawns. So I derive the start tile from its position, using 1000 m tiles, and pick the opposite corner, flying diagonally with D or A and W or S. With `MaxCacheTiles` set to 4, afterwards the far corner should be loaded and the start tile dropped. The loaded count should be 4–8, since the cache may briefly go over while loading. The stats overlay should report the same count, as `tuiles n/4`.

For auto quality I lean on the test host's fixed 60 FPS. That FPS value is an assumption from the stats test's expected "60 FPS", and I still need to check the host clock. A target of 50 should raise `pointBudget`, 90 should lower it, and with auto off it shouldn't move. The stats test goes through the real pause menu. It scrolls to the "Stats (FPS / tuiles / budget)" row, checks it flips from NON to OUI, and then matches the whole overlay line, including `tuiles 9/25` for the default 3×3 map.

The last two tests cover the non-default setups. With `spawnVehicle` off, `FreeCamera` must be enabled. Mouse motion without the right button must not turn it. With the button held, a 200-unit delta gives exactly 30°. Holding W for one second moves about 300 m along the camera's forward. With `scanMode` off, there should be no `ScanGame`, the global `_LgScan` should be 0, and flying should raise no errors. Most tests also assert that `Host.Errors` is empty.